After a Zoom meeting that was started from a one-time link ends, the meeting keeps its one-time-link mark. The next meeting can then be treated as a one-time-link meeting by mistake. Clear that mark when the meeting ends, but only after the meeting-ended handlers have had a chance to read it.

OnMeetingEnded is documented as resetting all per-meeting state, including the host expectation and the one-time-link start guard. It closes the prompt synchronously on the UI thread and then posts the ended events through _uiDispatcher.BeginInvoke, for example MeetingEnded. Nothing clears the one-time-link flag on _meeting, though, so it carries over into whatever meeting comes next. I can't clear it synchronously inside OnMeetingEnded. The ended handlers run later on the dispatcher and probably read that flag to decide how to react, so resetting it right away would hide it from them.

My plan is to post one more BeginInvoke after the ended events that calls _meeting?.SetIsOneTimeLinkZoom(false). Dispatcher operations at the same priority run in posting order, so the reset happens after the handlers. The null-conditional covers the case where no meeting object exists. I'll also update the doc comment. A test should check that a MeetingEnded handler still sees the flag as true, and that the flag is false once the dispatcher queue has drained.